Level rewards are backwards: finishing with lots of time left pays the least (50) and barely finishing pays the most (450), so players are rewarded for dawdling. The payout should grow with the seconds remaining, so a faster finish earns more while the middle band stays at 300. The tests should expect the corrected amounts.

Right now `earning` in the UIManager update is chosen from `mytime`. With 350 or more seconds left (and at most 80*60) it pays 50. Above 150 and under 350 it pays 150. From 100 to 150 it pays 300. From 10 to under 100 it pays 350. Everything else pays 450. The thresholds themselves are sensible; only the amounts are attached in the wrong order. So I keep every comparison as it is and mirror the values around the middle band: 450, 350, 300, 150, and 50 for the else case. I also rewrite the comment so it says a faster finish pays more and lists the new amounts. The level 4 example (starting at 180, finishing with 120 left, paying 300) stays true because that band does not move.

The reward band test needs the same flip. Its cases for level 10, level 5, level 1, and level 1 after a 72-second wait should now expect 450, 350, 150 and 50. That pins the top band, the two bands on either side of the middle one and the fallback branch. The other values stored alongside `earning` probably need no change, but I'll check how the saved amount is used.